The paged scroller misbehaves in three ways. With only one page, the page-width calculation divides by zero and snapping breaks. Each refresh of the indicator area leaves the old hidden dots behind, so inactive objects pile up. In vertical mode, the up/down decision reads the horizontal scroll position, so vertical swipes are judged wrong. Single-page lists, repeated refreshes and vertical paging should all work correctly.

In refresh, one is computed as 1f / (count - 1). With a single child that divides by zero, and every page position derived from one becomes garbage. A lone page sits at normalized 0, so any finite value works there. Clamping the denominator to at least 1 gives one = 1 and leaves the multi-page math untouched, for example 0.25 with five children. I'm not adding a special single-page branch because the clamp is enough. An empty layout group also gets one = 1 instead of a negative value. The old dots are only deactivated, so they accumulate in indicatorArea. I'll keep the SetActive(false) and also Destroy each one. Destroy is deferred to the end of the frame, so iterating by index over childCount stays stable in the loop. The old dots stay hidden and still count as children until then, so anything reading indicatorArea's children later in the same frame needs a look.

In the drag-end logic, the vertical branch compares startPosition against normalizedPosition.x. It should use .y, to match the axis startPosition is presumably captured on, and that capture is worth checking. Only "right" and "left" can still become "release". Tests should cover one page not producing infinity, repeated refreshes leaving exactly count dots after the frame, and vertical swipes picking up versus down correctly.